Several money calculations in the robot executor and the finance code carry explicit casts to long that do nothing: the surrounding arithmetic already works in long. They clutter formulas that are hard to read. Remove the casts while keeping every computed value exactly as it is.

In the nearest-offer check, the base price for the route is cast to long and multiplied by trips. trips is declared long, so C# already widens the other operand before multiplying, and the product is computed in 64 bits with or without the cast. In the RepairPlanes budget, the comment says the local budget is clamped to int range. That suggests p.Money is a long, so Math.Min resolves to the long overload and int.MaxValue converts implicitly. I should confirm Money's type before dropping that cast. The finance line that caps amount at int.MaxValue follows the same pattern and gets the same treatment. I keep long as the declared type of the locals on purpose; the casts are the only noise.

The risk is a silent change of overload or operand width. If ContractBasePrice returned a narrower type and trips were int, dropping the cast could bring back overflow. So the types need checking, not assuming. Tests should pin this down. A large price times many trips must still compare without wrapping. A Money value above int.MaxValue must still clamp to int.MaxValue. A negative or huge finance amount must still cap at int.MaxValue.